Mercenary's Eviscerate hits every enemy the same way no matter how much armor it has. We want Eviscerate to deal double damage to targets whose armor is zero or below, which rewards using it on enemies whose armor has been stripped or who have none. Like the other Merc tweaks, the rule should be configurable. It should also appear in the startup log summary, so players can see that it is active and what its settings are.

The plugin's setup method builds one Harmony instance and runs each module's Init with Config and Logger, then its Patch on that instance. The comment above the Harmony instance says both expose modules already hook HealthComponent.TakeDamageProcess through it. After every Init has run, one info line joins each module's Summary(). I'm adding a new module for the armor rule and following the same pattern. I call Init before Patch so the config entries are bound before the hook reads them, and I put the pair ahead of MercExposeBleed so the Evis-related tweaks sit together. Its Summary goes right after MercEvisTweak.Summary() in the log line, and the log still runs after every Init, so the summary shows bound values rather than fallback defaults.

The module probably needs a damage hook, most likely on the same TakeDamageProcess. It has to check that the attacker is a Merc in the Evis state and that the victim's armor is at most zero. Zero counts: "<= 0" is the boundary, not "< 0". Since several modules may hook that one method, I should check how it stacks with the expose bonuses. A test should hit an unarmored Lemurian and a Golem at 20 armor with 30 damage from a Merc in Evis. The Lemurian should lose 60 health and the Golem 30.